The C# in the My namespace has VB-style conversion helper calls scattered through it, such as RuntimeHelpers.GetObjectValue around plain object arguments. The helpers add noise and an unneeded using. Make this code read as ordinary, idiomatic C# without changing behavior.

In this file, two Equals(object o) overrides pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. That helper only matters for boxed value types, where it makes a copy. Here the value goes straight into base.Equals, which only reads it, so the wrapper changes nothing. It is the only reason System.Runtime.CompilerServices is imported. I will pass o through unchanged and drop the using. I don't plan a broader rewrite of these nested classes, because the EditorBrowsable and DebuggerHidden attributes and the overrides themselves still do their job.

The same cleanup belongs elsewhere. MySettings wraps a fresh lock object in GetObjectValue, and a designer file wraps a literal in Conversions.ToByte(0) for a Font's charset argument. Both become plain values. I should probably look for other users of the removed namespace before dropping each using. A test only needs to confirm that Equals still gives the same result and that the project builds.